When a single goods' count changes while a shop window is open, the shop, mall or black market doesn't refresh, so players see stale quantities. The three shop windows should redisplay their goods whenever an item's count changes.

Right now MasterShop, MasterMall and BlackShop each derive straight from MasterWnd and each declares its own goGoods. Their UpdateDisplay only reacts when it gets a Dictionary<long, ValueType> of the whole list. Anything else is ignored, and MasterMall simply returns. So a push that updates one goods entry never reaches what is on screen. ShopWnd is an older text-only window built on lbGoods. I'm turning it into the shared base instead of copying a handler into all three windows. It keeps goGoods in one place, and its UpdateDisplay reruns InitDisplay when the object is a CMD_G_ItemData.

Each subclass still draws a full dictionary itself. Any other object goes to base.UpdateDisplay, so a single-item change reloads the list from the data store. Other objects, such as null, still do nothing. Dropping lbGoods probably means the prefab that used the old ShopWnd needs a look.

Tests should open the mall and the shop and check their listed goods. They should push market updates and confirm the open shop then shows the new counts. The black market should fill once the dealer appears.